The shared object model and the creator base class are being moved from the old "Brimelor" naming to the "Mdx" naming (for example MdxObject, MdxGHRueckverkehr, MdxGHPartei, and the base method CreateMdxObject). The GH Rev3 reply decoder still refers to the old type names and overrides the old base method, so it no longer lines up with the renamed model. It should use the new names and override the renamed method, so the plugin builds against the renamed model. Decoding behaviour must stay exactly as it is today.

This class turns a GH reply document into model objects. The base-method override writes the XML to a temp file as UTF-16, decodes it from there, and returns a GH reply object, or null when the document holds neither known reply kind. Private helpers do the mapping. CreateAktenzeichenRueckmeldung and CreateZustellstueckdaten switch on the schema choice to pick the VfGH, VwGH or BVwG subclass. CreatePartei, CreateKonto, CreateNorm, CreateAdresse, CreateTelefon, CreateEmail and CreateInternet build the smaller pieces. SetAktenzeichen, SetAbsender, SetNatPerson, SetJurPerson and SetAdressen copy fields. Every signature and cast here names a Brimelor-prefixed model type, as do many locals and constructor calls, and the entry point overrides CreateBrimelorObject.

The model and the base class are taking on the Mdx prefix, and this file depends on them throughout. The abstract entry point is becoming CreateMdxObject, so keeping the old method name would leave an override that matches nothing. Each type reference also has to move to its Mdx counterpart. That includes the upcasts to MdxGHRueckverkehr and MdxGHSchriftsatz, which reach EingabeMessageId, EinbringerZeichen and Aktenzahl. For those casts to keep working, the renamed classes have to keep the same inheritance as before. I will confirm that in the model project rather than assume it.

I could add using-aliases that map the old names onto the new types, or leave forwarding shims in the model. Both would make this file compile with fewer edits. They would also keep two vocabularies alive and hide which code still uses the old one. An alias cannot rename an override anyway. A direct rename matches what the sibling creators are doing: the Rev3 and Rev4 Eingang writers and the LORLABEX Rev2 attachment creator are all switching to MdxGHHinverkehr, MdxGHPartei, MdxDZSchriftsatz and so on. The LORLABEX creator's error text becomes "MdxObject hat den falschen Typ!". I will leave local variable names such as brimelor_rv, brimelor_arm and brimelor_pt as they are. They are private, changing them does not affect behaviour, and leaving them keeps this change focused on types. A separate tidy-up can rename them later.

No behaviour should change, so I need to keep every quirk as it is. When a choice is not recognised, both switches leave their result null and the helper returns null. The court-specific setup only runs when both the model object and the schema type are set. CreatePartei always returns a party object, even when it carries no key, address or role. CreateKonto returns null unless an international account is present. CreateAdresse, CreateTelefon, CreateEmail and CreateInternet return empty objects for null input. The temp file is still not deleted, so each call leaves one file behind. This change does not address that.

Beyond this file, I still need to check the rest of the project. That means the base class, the other Rev versions of this decoder, and any factory or caller that invokes the old method name or does type checks against Brimelor types. Reflection- or string-based lookups of type names are the risky part, because the compiler will not catch them. I also need to check comments that mention the old names, as the Rev3 Eingang writer's comment about MdxGHHinverkehr does.

Tests should cover the following:
- Sample replies for each of the three courts decode to the matching Mdx subclass, with the same EingabeMessageId, Aktenzahl, EinbringerZeichen and sender fields as before.
- An unknown choice still yields null.
- Party mapping still sets Art to N or J, with first name in Name2 and family name in Name for natural persons.
- A bank connection without an international account gives no account.
- Callers now reach decoding through CreateMdxObject.